The template builders in SelroTro.ClSwDb.Szablon use local names that do not say what they hold. The seller-data map is called `mapSpowiedz`, `map2` and similar. The header list is called `daneNaglowkek`, which is a typo. Other locals are equally opaque. This makes the S5/S6-style builders hard to read and compare. The names should match their contents and be consistent across the templates, with behaviour left exactly as it is.

In this builder, `ClMapS6` is built from `kDocDef`, and a `ClMapDaneSprzedawcy` is built with `Ustawienia.FiliaId`, `Ustawienia.CzyRynkowa` and five false flags. Both are turned into `ClDaneNaglowek` entries through `ClOgolneDb.ToDaneNaglowek`. They are combined into one list and passed as `DaneNaglowek`. The seller map is named `mapSpowiedz` and the list `daneNaglowkek`. Neither name describes its value, and the list name is misspelled. The S5 builder repeats this almost exactly, the MM builder uses the same names, and the U1/U2 and PlusR builders use the same pattern under other names. I want one name for the seller map everywhere, `mapSprzedawca`, and the corrected `daneNaglowek` for the list.

The work in this file is renaming locals only. Constructor arguments, the order of entries (S6 fields first, seller fields after), and the `NazwaDokumentu` and `DaneTabela` setup all stay the same. The edit in this file is limited to the declaration and its few uses: `AddRange` and `ToArray`. Nothing outside the method refers to these names, so no signatures change. While I'm in the neighbouring files, I'll also rename the opaque locals in the correction builder. A useful test compares the generated header entries for a sample S6 document before and after, and they should be identical.